When a segment is split on an SMTC song change, the media-session notice often arrives a little after the new song has started. By then the captured audio has already been written to the old file, so the cut lands late and the previous track ends with the opening of the next one. The cut should move back to the real audible boundary, even when the notice is late. The trust checks for SMTC fallback cuts also key on the wrong trigger, and the file no longer builds against the current boundary-plan and NAudio types.

At the end of the capture write path, the buffer goes through the health and recognition probes. Nothing between that point and the file keeps any PCM back. The boundary planner in the other file already expects a retained tail. PlanPendingTransportBoundary reads _deferredPcmTail and _deferredTailWriter, snapshots it, and resolves a cut frame between StartFrame and EndFrame. Nothing in this file fills that tail, so the rewind has no audio to work on. The fix is a single write entry point, called under _writerIoLock, that decides whether the bytes go straight to PersistAudioBytes or into the tail first.

I only defer when _currentSegmentationIsSmtc is set, the writer's format is 32-bit float, and count is a whole number of blocks (count % BlockAlign == 0). The boundary finder reasons in frames over float samples. A partial frame would shift every later frame index, and non-float data would be misread. Outside SMTC segmentation no late notice can move a cut, so buffering there would only delay writes. The tail is keyed to the writer by reference. If the writer differs, I start a fresh tail for it. Whatever the old writer still held has to be handled before the switch. DetachDeferredTail in the other file probably covers that, but it needs a look. The tail's Append pushes the bytes it no longer needs to retain through a callback into PersistAudioBytes, so its size stays bounded.

When a write no longer qualifies, I drain the whole retained tail to its EndFrame first and then write the new bytes, so capture order is kept. This covers leaving SMTC mode, a non-float format, or a misaligned chunk. After draining I drop the tail and the writer reference. The next qualifying write then starts a clean tail.

Several small fixes in the same file keep it consistent with the rest. CanTrustSmtcFallback and the later trust check return true unconditionally for CutTriggerSource.Silence, not Audible. The plan call uses the current parameter names origin, sound, length and paused. The plan now supports a `with` expression, so the capped Hi is set that way and not by mutating a copy. The float-subtype comparison uses NAudio.Wave.AudioMediaSubtypes.

Tests should pin several things. In SMTC float mode, the concatenation of everything persisted plus the drained tail equals the input bytes in order. Bytes within the retention window do not reach the file until a later Append pushes them out or a drain flushes them. Non-float or misaligned writes flush the tail before their own bytes. A writer change starts a new tail instead of appending to the old one. The two trust checks return true for the Silence trigger.